The voucher entry screen (028) tests more inventory options on a voucher's inventory flags than our enum defines. Today it knows only ShowStockWithMultiHeaders, as a plain int value. The screen also needs the product-attributes and product-barcode options, and the type should work as a combinable set of flags.

Right now InventoryOptions is a plain int enum with a single member, ShowStockWithMultiHeaders, at 0x00000001, and it carries no Flags attribute. The voucher entry screen tests bits of Inventory.InventoryFlag by name: ProductAttributes, Product_Barcode and ShowStockWithMultiHeaders. No source gives their numbers, so I keep the convention the summary already states and assign bits in name order. That gives 1, 2 and 4, and it means ShowStockWithMultiHeaders moves from 1 to 4. Anything that compares against its old numeric value, or that stored it, probably needs a look. I am also marking the enum [Flags] and basing it on ulong. That lets masks combine, and it matches VoucherSetMisc, a ulong flag enum I am adding alongside with a bit above 32. I considered leaving the type as int. That would force casts wherever the screen masks a wide flag field, so I don't.

The callers in the screen that cast InventoryFlag to this enum, or test bits with HasFlag or masks, need to agree with the ulong base. A test should pin each member's value and check that combined flags decompose correctly.